The client class that drives the anchor data stream keeps its cancellation source in a private field named CancellationToken. That name is the same as the System.Threading.CancellationToken type, yet the field holds a CancellationTokenSource. Anyone reading the start, stop and cleanup code has to stop and work out whether a type or a field is meant. The field should get a name that says what it is and which stream it belongs to. Behaviour must not change.

Today the private CancellationTokenSource field is named CancellationToken. It is used in three places. The cleanup path clears it with Interlocked.CompareExchange only when it still holds the source that finished. The start path swaps in a new source with Interlocked.Exchange and cancels the one it replaces. The stop path reads it into a local and cancels that when it is not null. The logic is right. The trouble is the name: it matches the CancellationToken struct, and it suggests a token rather than a source. In a file that probably also uses the real CancellationToken type, such as the read loop that takes the source's Token, this is confusing and easy to get wrong.

I am renaming the field to m_DataFlowCancellation. The m_ prefix follows the member-field style I expect elsewhere in the class, though that still needs a look, and "DataFlow" ties it to the Start/StopAnchorDataFlow pair. Adding "Source" to the old name would remove the clash with the type but would still not say which stream the field belongs to. All three references have to be updated together, keeping the ref arguments to the Interlocked calls as they are. The field is private, so nothing outside the class should be affected. The existing start/stop tests should pass unchanged. No new test is needed beyond confirming that stopping a running stream still cancels it, and that restarting still cancels the previous stream.